The engine API tests can hang or time out when they run after other tests in the same process. Earlier tests leave thread-pool threads blocked, so the pool is already short of free threads when the engine starts. These tests should fail only when the API itself holds work waiting, not because of threads that earlier tests left behind.

Today the fixture constructor picks a free port, creates the data directory and starts the engine through KioskEngine.Engine.Start, without looking at the thread pool. Dispose shuts the engine down, stops the queue worker and deletes the directory. If earlier tests in the process, probably the merchant-services ones that wait on callbacks, leave pool threads blocked, the pool injects new threads slowly. The API's requests then queue behind threads that have nothing to do with the API, and the tests stall for reasons they are not meant to check.

I avoid a fixed large minimum. Instead I count the busy workers as maxWorkers minus the available workers, and add Environment.ProcessorCount. I raise the minimum only when that sum is above the current one, so I never lower it. I leave the I/O completion-port minimum unchanged. The original minimums go into readonly fields, and Dispose puts them back last, so later tests see the pool as it was. A test here should pin down that API calls complete even when pool threads are already blocked.